In the main-menu shell, the bound back key does nothing. Pressing it in the selection, options or credits menus should return the player to the main menu, the way the on-screen back buttons do. This keeps keyboard navigation consistent with the other key bindings.

The Menuswitcher tracks the current menu in currentMenu and switches by name through SwitchMenu, which UI events call. Nothing in it listens to InputManager, so the bound back key reaches no handler in the menus. Other components already subscribe to InputManager events in OnEnable and unsubscribe in OnDisable, so I follow that pattern here. I subscribe to InputManager.OnBack and call SwitchMenu("Main"). Going through the same name-based path the buttons use keeps ShowCurrentMenu and any bookkeeping identical, rather than setting currentMenu directly.

The edge case is deciding which menus respond. I limit the key to Select_1d, Options and Credits. Pressing back on the main menu itself should do nothing, and other menus probably have their own flow that the key should not cut short. A test binds Back to Escape, switches to Options, presses Escape, and asserts that currentMenu is MainMenus.Main.